When a player opens the room list of a Grand Prix heat, rooms other players have opened are listed badly. Each row's time is the heat's raw UTC time with a fixed "GMT+1" label, and the start time in the tournament list also ignores the player's time zone. Rows take their times from the wrong heat, and listing fails with an index error when heats are not loaded yet or belong to another tournament. Rejoining a room should not disturb its timer. The heat race's position display should show a changed place at once. Players should see correct local times and be able to join another player's heat room with their ticket code.

In GPE_Interface the room list loop fills each row by indexing GPE_Time with createdRoomsCount, which is just the count of rows made so far. That index has nothing to do with which event the Photon room belongs to. So a row shows the time of whichever heat sits at that position. If the heats list is empty or shorter, because none are loaded yet or another tournament's heats are loaded, the lookup throws ArgumentOutOfRangeException. The label is a hard-coded " | GMT+1". In the tournament list the code calls TimeZoneInfo.ConvertTimeFromUtc but throws the result away and prints GPE_Time unchanged next to the local zone name.

The fix I want is to match the room to its event by name. The index becomes the position in GPE_Room_Name whose name, with the build number appended unless it already ends with it, equals room.Name. A room with no match is skipped rather than listed with borrowed data. For that, buildNo has to be set in Start from the last part of InfoControl.buildVersion. Otherwise the comparison appends an empty or stale string. Both the tournament row and the room row then show the converted start time as HH:mm together with TimeZoneInfo.Local. I prefer this lookup to guarding the old counter with a bounds check. A bounds check would stop the exception but still pair rooms with the wrong heat's time and prize.

Joining a room a second time should not stack work either. The spectator wait check starts CheckSpectatorWait each time the room list update meets a low player_index, so rejoining could probably start it again. I'll keep the running coroutine in a field and only start one when none is running. L9_Interface has the same pattern and gets the same guard. The test only observes this indirectly, through how often RoomTimmerSync is sent while the player is back in the lobby.

Separately, the position display computes a new position but writes the old MyPositionInRace to txtMyPosition and picks the suffix from it. So a changed place shows one update late. TR_MultiplayerGameplay uses the local position instead, and the heat race's MultiplayerGamePlay probably needs the same fix; I still need to check that. The heat race test sets MyPositionInRace to 3, calls CalculatePosition, and expects the text to read 1 right away.

The new test runs the game with a time zone of Etc/GMT-1, one hour ahead of UTC, so a wrong conversion can't pass by accident. Ann buys a heat ticket, and Bob signs up and buys a Grand Prix event ticket, whose code is read from gpet_temp. Ann enters the heat and reads GPE_Time. The test checks that the tournament row shows that time plus one hour followed by " | ". Ann then joins with her code, leaves, rejoins and leaves again. Between two Time.time readings ten seconds apart, RoomTimmerSync should appear two or three times, consistent with a sync every five seconds and not doubled.

Bob then signs in and opens the room list in three states: before any heats load, with another tournament's heats loaded, and with the right tournament entered. The first two must not throw, and the panel must keep only its two fixed children. In the third, the row at index 2 must name "Spring Grand Prix heat 10" and show the same local time. Clicking it and joining with Bob's code must land him in that room with GPE_RoomID equal to 1. That proves the row's index and the joined event agree.